The three blocks that emit building templates for the oxygen (MOXIE), power (Stirling generator) and water (moisture vaporator) mods use local names like sjje, aaa, whxh, bbb2 and aaachuchan. These say nothing about what they hold, and bbb2 sits right beside the input array bbb, so the two are easy to mix up. Please rename these locals so each name says whether it holds construction cost, upkeep or production output. The generated text must stay exactly the same, so mods built afterwards match what is built today.

Each of the three blocks is guarded by a non-empty text box (textBox28, textBox9, textBox38) and follows the same recipe. It gathers six entries of bbb into an array and passes them to jianzaoxiaohao for the construction cost. It gathers the next six into another array and passes them to weihuxiaohao2 for upkeep. It parses one more entry of bbb as a double with TryParse, clamps negatives to 0, scales by 1000, and builds an "'xxx_production', N," line. Those three strings are then appended to backstr in a fixed order. The locals holding all this are sjje, aaa, whxh, bbb2 and aaachuchan. None of them says cost or upkeep, and bbb2 reads like a relative of the input array bbb, which invites mistakes.

I'll reuse the pinyin already in the method names so each local points to its helper: jianzao and jianzaostr for construction, weihu and weihustr for upkeep, and chuchanstr for the production line. The aaachuchan name already carried "chuchan", so I keep that part and drop the meaningless prefix. Using the same roots as the helpers makes it obvious which array feeds which call. I choose this over English names because the method names are pinyin, and mixing styles inside a single statement would read worse.

A shared helper that takes index offsets and a production key is an option the code suggests, since the blocks are near copies. I'm not doing it here. The vaporator block appends the cost, upkeep and production strings after the encyclopedia fields, while the other two put them straight after the rollover hints, as the comment there notes. The template headers also differ per block. Folding them together would mean parameterising the ordering too, which is a real refactor with more risk. This task is purely about readability.

Every local is declared inside its own if block, so the same new names can be used in all three without clashing. I need to check that nothing else in the method already uses jianzao, weihu, jianzaostr, weihustr or chuchanstr. A clash in an enclosing scope would be a compile error, and a field with the same name would be silently shadowed. The index ranges (25–30, 31–36, 24; 5–10, 11–16, 4; 45–50, 51–56, 44) stay untouched. So do the TryParse, the clamp to 0 and the ×1000 scaling, and the concatenation order jianzaostr + weihustr + chuchanstr, which matches the old aaa + bbb2 + aaachuchan.

Nothing outside these blocks needs to change. The locals never leave their scope, and jianzaoxiaohao and weihuxiaohao2 keep their signatures. The comment about unparsable output and the scaling example still describes the behaviour accurately, so it stays as it is.

To test, I would generate the full backstr once before the rename and once after, using the same filled text boxes, and compare the two byte for byte. The inputs should include a negative production value and a non-numeric one, so the clamp and the TryParse fallback are covered. Running it with each of textBox28, textBox9 and textBox38 empty in turn confirms that each block is still emitted or skipped independently. The vaporator output should also keep its cost, upkeep and production lines after 'encyclopedia_image'.